Several places in the lobby browser plugin put an explicit ulong cast on Steam IDs: lobby IDs when de-duplicating regional and global results, connection and member IDs when matching pings, and the lobby ID stored when a join starts. These casts add noise and make it look as if a real conversion happens. I want the ID handling to read cleanly and consistently, with no change in behaviour. Global lists must still skip regional and current lobbies, pings must still match members, and join tracking must still work.

Today the code keys a HashSet<ulong> of regional lobby IDs, compares each global result's ID against that set and against _currentLobbyId, builds pingByPlayerId keyed by connection.id, looks up each member.Id in it, and stores lobby.Id in _pendingJoinLobbyId. Each of these writes an explicit (ulong) cast. The Id properties are probably either ulong already or a Steam ID type with an implicit conversion to ulong. In that case the casts do nothing, and they hide the fact that the values are already compatible.

I plan to drop the casts and let the implicit conversion, or plain assignment, do the work. I don't want to add a helper or change the collections' key type, because the ulong keys and fields are already right. Only the redundant syntax needs to go. The log message that concatenates lobby.Id into a string stays as it is. Before relying on this, I still need to confirm that every one of these Id types really converts implicitly to ulong. If any type only offers an explicit conversion, removing its cast would stop the build, and that site would have to keep its cast.

Nothing else should need to change, since the values and their types at each use stay the same. To check the change, I would confirm that the project builds and that behaviour is unchanged. Global results that duplicate a regional lobby or the current lobby must still be excluded. A connected member must still show a ping in milliseconds, while the local player still shows "Ping unavailable". The pending join ID must still match the lobby that ObserveCurrentLobby later sees.